The three picker forms (company, customer and product type) each carry their own copy of the same search-and-fill routine for their grid. Only the table, column names and Thai headers differ. Any fix to how the list is loaded or laid out has to be made three times, and the copies can drift apart. The pickers should share one routine and keep the same behaviour and appearance.

Today show_company runs a Like query on the form's Cmd and Conn with a "%text%" parameter. It loads the reader into a DataTable, closes it by hand and binds the table to dgvData. Then it sets the two headers by column name, makes the id column 100 wide and lets the name column fill, and shows a MsgBox on any error. frmCustomer and frmProductType repeat this almost word for word. frmProductType differs only in that it first calls db_conn_now, names its parameter @type_name and searches the name alone. The form-level Dr exists only for this routine, so Dr can go. If anything throws between ExecuteReader and Close, the reader is probably left open.

I'll move the body into one module sub. Each form passes its Cmd, Conn, grid, SQL, search text and the two header strings. The helper addresses columns 0 and 1 by position, not by name, so every query must select id first and name second, and every query must use @keyword. That means frmProductType's SQL changes to @keyword. I'm not switching to a data adapter, because I want each form to keep using its own Cmd and Conn. A Using block around the reader closes it even on error. To test, check that each picker still filters on the search text, with an empty search showing every row. Headers, widths and fill should stay as they are, and a failed query should still show the error box.